Every database connection this code opens, in this class and in the other data-access classes, turns encryption off and tells the client to trust whatever certificate the SQL Server presents. The connection settings should change so that traffic to the server is encrypted and the server's certificate is validated.

Separately, the trace and error log lines stamp times in 12-hour form with no AM/PM marker, so 03:15 and 15:15 look identical. Log times should use the 24-hour clock so entries can be read and ordered without ambiguity.

Three methods in this class build their connection strings by concatenating `servidor`, `basedatos`, `lusuario_log` and `cContrasena`, then append `Encrypt=False; TrustServerCertificate=True`. The other data-access classes build `conexionLocal`, `lcnn` and `cadenaconexion` the same way, after decrypting the stored password with `Security.Cipher`. So the client never asks for an encrypted channel, and if the server negotiates one anyway, the client skips validating the certificate. What we want is the reverse: `Encrypt=True` and `TrustServerCertificate=False` on every one of these strings.

I could build the strings with `SqlConnectionStringBuilder`, or pull them into one shared helper. That would stop the duplication, but it changes many methods and how they are put together, well beyond the setting that matters. I'll keep the existing concatenation and change only the two keyword values, identically, wherever they appear. A literal, uniform edit is easy to review and easy to search for afterwards. The catch is that I have to find every copy. One of the other classes has a comment saying a `string.Format` form builds the same connection string as the concatenation and that both must stay in step if any keyword changes. That form probably still carries the old values and needs the same edit. I'll also search the whole project for `TrustServerCertificate=True` so no method is left on the old settings.

The behavioural edge case is deployment. With validation on, the connection will fail if the server's certificate does not chain to a root the client machine trusts. It will also fail if the name in `server=` does not match the certificate. A self-signed certificate, or a `servidor` value given as an IP address or a short alias, would both start failing. These methods catch exceptions and write `ex.Message` to the error file, so such a failure should show up there rather than pass silently. Still, whoever deploys this needs to know that the certificate and host names must line up.

The log timestamps are a separate fix in the same file. Every trace and error write formats `DateTime.Now` as `{0:dd}/{0:MM}/{0:yyyy} {0:hh}:{0:mm}:{0:ss}`, and that includes the line that formats `pError` directly. `hh` is the 12-hour specifier, and there is no `tt` to tell morning from afternoon. Switching to `HH` gives 00–23 and leaves the rest of the layout unchanged: the day/month/year order, the tab-separated `-->` arrangement, and the file paths built from `ruta_archivos` plus the trace or `archivo_error` name. Anything that parses these logs keeps working and simply sees afternoon hours as 13–23. The other data-access classes probably log in a similar way, so their timestamp formats need a look too.

I am deliberately leaving alone the `cEncriptar == "SI"` handling and `lBit_Encriptar`. They control something else, and they are not part of the connection-security request.

For tests, I'd check that each connection-string builder emits `Encrypt=True` and `TrustServerCertificate=False` and no longer contains the old pair. That includes the `string.Format` variant, so the two forms cannot drift apart again. For the logs, formatting a fixed `DateTime` in the afternoon, for example 15:05:09, should give `15:05:09` rather than `03:05:09`. A morning time should keep its leading zero, and the date part should come out unchanged.